In the scene setup, each parking trigger looks up its manager from the parking bay on every pass through the loop, even though the bay's component was just created. The triggers should reference the same bay component directly, so the wiring is clearer and stays tied to that exact instance.

Right now the setup adds a PassengerEndPositionFinal to the ParkingBay object and sets its Parking material in one chained expression, then throws away the reference. Inside the loop that creates Trigger1 and Trigger2, each ParkingTrigger gets its tManager from bay.GetComponent<PassengerEndPositionFinal>(). That is a lookup repeated per trigger. It also depends on GetComponent returning the instance just added, which would probably break if the bay ever carried more than one such component.

I'll keep the result of AddComponent in a local, set Parking on it, and assign that local to tManager for both triggers. I'm choosing this over caching a GetComponent result before the loop because it removes the lookup entirely. Behaviour should stay the same. A test should check that both triggers' tManager is the very component on ParkingBay, and that it has a non-null Parking material.